The level-up technologies window works correctly, but its code is hard to read. It has an empty explicit constructor that does nothing, and its icon-filling loop uses an unclear counter named `i2`. Tidy this up so the window is easier to maintain, and match the cleanup being done in the sibling level-up and game-won windows. Runtime behaviour must not change.

In LevelUpWindowTechnologies, the icon fill collects every Image under iconsParent, including inactive ones. It walks a counter while that counter is below both unlockedTechs.Count and unlockedIcons.Length, giving each icon the LevelIcons sprite for its tech and activating it. A while loop then disables every remaining icon, so icons from an earlier level do not stay visible. The logic is fine. The counter's name, `i2`, says nothing about what it indexes. The class also declares a public parameterless constructor with an empty body. A MonoBehaviour does not need one, and it is only noise.

I am removing the constructor and renaming the counter to iconIndex. The same counter has to be shared by the for loop and the trailing while loop, so I keep it declared outside the for loop rather than scoping it inside. That shared counter is what makes the hiding start exactly where the filling stopped. Both bounds stay as they are, so a tech list longer than the pool still fills only the icons that exist. LevelUpWindowTanks and GameWonWindowMedals get the same treatment for consistency. A test can check that with N techs and M icons, the first min(N, M) icons are active and carry the right sprites, and the rest are inactive.